This file compiles only because it leans on namespaces it never declares, and it imports DevExpress.Mvvm.Native, a DevExpress-internal namespace. Each file should name the namespaces it actually uses, with no stray imports, so it builds on its own.

The file opens with only System.Runtime.CompilerServices and DevExpress.Mvvm.Native before its file-scoped LightningNexGen namespace. It probably resolves System, WPF, ArcGIS Pro and DevExpress types through usings supplied somewhere else, likely project-wide or global ones. That hides what it depends on and breaks as soon as that shared import set changes. Neighbouring files are being trimmed the same way: dead imports go, and explicit System ones come in. I'd rather give this file its own explicit list than add a project-wide global using list, which would just move the problem.

I drop DevExpress.Mvvm.Native and name System, the collections, Data, Linq and Reflection namespaces. I also name the WPF namespaces (Windows, Controls, Documents, Interop, Markup, Media), ArcGIS Core CIM and Geometry, Desktop Core, Threading.Tasks, Layouts and Mapping, and DevExpress.Xpf.Core. Two risks need a look. If anything here calls extension methods from DevExpress.Mvvm.Native, those calls must be rewritten. Importing System.Windows.Media next to ArcGIS.Core.Geometry may make a name like Geometry ambiguous and may need aliases. The test is a clean build with no behaviour change.